The well room test that checks Thurber walks around the well, rather than through it, is built on a floor layout with the notch rising above y -2.1 for x 3..5. That no longer matches how the room's floor runs around the well. The test should drive a walk whose straight line really crosses the notch. It should still prove that the path detours through the notch and that the camera follows him left.

Today WalkingGoesAroundTheWellAndTheCameraFollows starts Thurber at (16, -2.4) and clicks (0, -1.7). It tracks the lowest y reached and requires it to dip below -2.05, on the idea that the notch pokes upward near x 3..5. The current walkable floor probably has the notch on the other side: a region below y -2.7 over x 3..5 that the straight line must cut through. The old route no longer exercises that detour. I'll move the start to (7, -3.2) and click (1, -3.2). The direct horizontal line then runs through the notch, and the detour has to climb. So I flip the tracking to the highest y and require it to exceed -2.75, just below the notch's top edge, with a little slack. The final position asserts become (1, -3.2) to the 0.001 tolerance already used.

Because the start moves from x 16 to 7 and the goal from 0 to 1, the camera expectations have to shrink too. Before the walk the camera should sit past 6, and afterwards below 2, showing it still followed. The 80 waits of 0.1 stay the same. That should be enough time for the shorter walk, though the pathing speed is worth a check. The StartInWellRoom camera argument of 10.275 is unchanged. Whether the camera lands above 6 with Thurber at x 7 needs confirming against the camera clamping.